The enemy-targeting code for active skills refers to the target enums by old member names: Random, Personal, Other, Targeted, AreaOfEffect, and a row value of None. These no longer match the names used for these enums elsewhere in the project, so this code is out of step with them. It should use the current names and keep exactly the same targeting behaviour, so that the project builds and reads consistently.

Right now this method gets team, range and row from simulator.GetActiveSkillTargets for the spell. A self-targeted skill gets an empty set, and a friend-targeted one gets null. A single-target skill takes the selected enemy, or honours the row when both lines have living enemies. Random and all-target skills pick from a row under the same condition, and isRandom is set from the range. The logic is fine. Only the names are out of date. Personal becomes Self, Other becomes Friend, Targeted becomes Single, Random becomes RandomOne, AreaOfEffect becomes All, and the row's None becomes Any. I'm doing a plain rename instead of adding aliases for the old names. Aliases are how the item enums took on their item-template names, but here they would leave two names for one meaning inside the targeting code.

The case I need to get right is the row check. "row != None" must become "row != Any", not stay compared against some other None. Any still means "no row preference", so the front/back choice happens only when both lines are non-empty and a row is asked for. I still need to check other callers of these enum members across the project. A test should pin down each case with both lines populated. Self gives an empty set, Friend gives null, RandomOne sets isRandom, and Single with row Any returns the selected enemy.